Two cleanup gaps need fixing. A freehand stroke that ends up as a single piece leaves its snapper objects in the scene, because only straight strokes get their snappers removed. Clearing the drawing leaves linesMoniter at its old value, so state from the cleared drawing probably carries into the next one. The cleanup should cover both cases.

In the cleanup path that destroys tempGO, the code removes the snappers named with the end counter n only when drawStraight is set. It destroys them once, then again after two frames' worth of time. But the property that matters is not that the stroke is straight. It is that the stroke consists of one piece, in which case both snappers carry n in their names. A freehand stroke that stops after one piece has the same naming, so its snappers are never found and stay behind. I will key the branch on n == peekNum + 1, which covers every straight stroke and also catches the one-piece freehand case. A multi-piece stroke should still take its existing path.

Separately, clear() empties both lineScripts and lineNumbers but leaves linesMoniter alone. I will reset it to Vector2.zero there. The sibling class draw1 has the same clear() and needs the same reset. A test should check that no snapper remains after a one-piece freehand stroke, and that linesMoniter is zero after a clear.